On Linux and macOS the proxy's root certificate file, proxy-ca.pfx, is written with whatever default permissions the system gives new files. It holds the root's private key, so only its owner should be able to read it, and a test should confirm this.

Today, when no root exists yet, the code calls CreateRootCertificate and writes the export straight to RootCertPfxPath with File.WriteAllBytes. On Unix that file gets the process's default mode, which probably lets other users read it. The .cer holds only the public half, so it can stay as it is. On Windows the per-user data folder is already private to its owner, so nothing needs to change there. File.SetUnixFileMode also does not apply on Windows, which is why I guard it with `#if NET` and `!OperatingSystem.IsWindows()`.

I could call SetUnixFileMode after WriteAllBytes. That would leave a moment where the key sits in a file other users can read. Instead I create the file empty, restrict it to UserRead | UserWrite, and then write the bytes. WriteAllBytes truncates and rewrites the existing file, which should keep the mode it was given. The existing root-certificate test should assert that proxy-ca.pfx ends up with exactly UserRead | UserWrite. File.GetUnixFileMode does not work on Windows, so I still need to check where that test runs.